The login control for the PriveVo Center no longer builds against the shared web-services and helper code. It refers to license status values, a configuration namespace, an application type and a calling convention for the login and license helpers that those shared pieces no longer expose. The control should compile again and keep behaving as it does now. Failed access still shows the "no access" text, an expired license shows its text, and reaching the licence limit still shows its message and redirect. Localization should load from the application type the shared code now expects.

The control tracks a `statusMessage` of type `LicenseStatusMessage`. It seeds it with `NotAuthenticated` as a field default and again at the top of `CheckUser`. It sets it to `LoggedOut` on logout and to `AccessDenied` when `CheckApplicationAccess` fails. It passes it by `ref` into `UserHelper.LogIn` and `UserHelper.ValidateLicense`. It treats `Success` as a good login and `TooManyLicensedUsers` as the licence-limit case. The render switch maps `LicenseExpired`, `TooManyLicensedUsers` and `AccessDenied` to their texts. Localization is fetched with `PrintApplicationType.PriveVo`.

None of that matches the shared code any more. The enum is probably nested inside `SilverlightConfigHandler`, so the old namespace-style using cannot reach it. A `using static` on that class keeps the short `LicenseStatusMessage` name everywhere without qualifying each use. The enum's members are now `UserSessionExpired`, `NoAccess`, `UserAutentecatedAndLogged`, `MaxLicensesReached` and `LicenseExpired`. The spelling of `UserAutentecatedAndLogged` is odd, but it has to match the enum exactly. The helpers now take the status as an `out` parameter, and the application type for localization is `PrintCenter`.

I map the members one to one where the meaning is clear. `AccessDenied` becomes `NoAccess`, `TooManyLicensedUsers` becomes `MaxLicensesReached` and `Success` becomes `UserAutentecatedAndLogged`. There is no separate "not authenticated" or "logged out" value, so both the initial state and the logout state become `UserSessionExpired`. I could keep local aliases or a translation layer, but that would only hide the mismatch. The render switch has a default branch anyway, so these states go wherever they went before; what that branch renders still needs a look. I keep every branch that compares against the licence-limit value, including the one that builds a redirect `UrlString`, and rename only the member.

Switching `ref` to `out` changes one subtle thing. With `out`, the helper must assign the value, so any preset value is discarded on that call. The reset in `CheckUser` still matters, though. When `GetLoggedInPrintUser` returns null, the `&&` short-circuits, `ValidateLicense` is never called, and `statusMessage` stays at `UserSessionExpired`. I keep that reset and the field initializer for exactly that path. Passing a field (`this.statusMessage`) as `out` is fine in C#, so the two login handlers need no local temporaries.

On the localization side, `SetDesktopUser` stores the dictionary and then builds the `DesktopUser` session string. Moving to `PrintCenter` probably means the messages are keyed under that application type now. I should confirm that the language lookup through the cookie, the user profile and `Settings.ClientLanguage` still finds entries. Other callers of `LogIn`, `ValidateLicense` and the old enum members elsewhere in the project probably need the same treatment. I will search for them rather than assume this is the only one.

To test, the control must compile first. After that, the checks are behavioural. A user who fails the application-access check should see the "You do not have access to the PriveVo Center." text. A login where the helper reports the limit case should take the redirect path in the first handler and skip setting `e.Authenticated` in the second. A successful login should set `IsAuthenticated`, clear `FailureText2` and populate the session user. With no logged-in user, `CheckUser` should leave `IsAuthenticated` false and the status at `UserSessionExpired`.